When Review's loader meets an unknown test type, it writes a line to the merge log and then keeps the log file open. The next import or merge cannot open that log afterwards. The log should be released once the message is written, so later runs can use it. A regression test should cover this.

LogMessage opens the log through OpenLogFile whenever mintLogFileNumber is -1, writes the message, and returns with the file still open. During a full merge run that is fine, because the run closes the log at its end. A loader that only translates codes has no such end. The most likely example is Review's loader, 007's ManualMerge, going through TranslateCodeValuesForField. It leaves the handle open, so a later open of the file with FileShare.None fails. Separately, CloseLogFile calls FileSystem.FileClose but never resets mintLogFileNumber. Any later LogMessage would then see a stale number and would not reopen the log.

My plan is to have LogMessage remember whether it opened the log itself and close it again in that case only. A merge that already holds the log open keeps writing to it without reopening it for every message. CloseLogFile should set mintLogFileNumber back to -1. I prefer this to closing the log in the callers, because there are probably several paths that log.

The test builds a loader and translates "OAE-X" for test_type at view 8. It asserts UnknownCodes, then opens the log exclusively for append, which must succeed. Finally it checks that the log contains "view #8", a tab, and "OAE-X".